Several local variables and one parameter in the log-analysis and registry helpers have names that misdescribe their contents. A loop counter called `maxTry` counts attempts and is no limit. The read-backwards offset is called `filepathLength` though it is neither a path nor a length. Others are vague (`x`, `sk1`, `iDate`). The same problem appears in neighbouring classes, for example `regLocalMax64` and `knatschname`. Readers have to work out what each value is before they can judge the logic. I want these names to say what the values are, with no change in behaviour or public signatures.

The code works, but several names mislead. In the retry loop around `File.Copy`, `maxTry` starts at 0 and is incremented at the top of each pass while `maxTry <= 3` holds. It is a running count of attempts, and the real limit is the literal in the condition. In the method that reads a file backwards, `filepathLength` starts at 0 and is decremented. It is passed to `fs.Seek(... - 1, SeekOrigin.End)`, and the loop stops once `-filepathLength` reaches `fs.Length`. So it is a non-positive offset from the end of the file and has nothing to do with a path. The comment above that loop repeats the wrong name.

The others are vague rather than wrong. `x` in `isAValidLogLine` is the log line being checked. `sk1` in `readFromRegistry` and `writeToRegistry` is the opened or created subkey under `Registry.CurrentUser`. `iDate` in the occurrence-counting code is just a parsed timestamp, and the `i` prefix suggests an integer or index. I'll rename these to `line`, `regSubKey`, `date`, `tries` and `offsetFromEnd`. Each name describes the value as it is used. In the other classes, `regLocalMax64` can end up holding the 32-bit view, so it becomes `regLocalMachine`. `knatschname` holds one less than the length left after the `{ "result": false` prefix, so it becomes `errorLength`.

I'm keeping this to pure renames and not touching the logic, even where the code hints at tidying. The retry loop could count down from a named maximum, and the backwards reader could use a positive offset. Either would change comparisons and off-by-one behaviour, which I'd rather not mix into a readability change. The existing comments already describe the current bounds: up to four copy attempts with 200 ms between them, and the `posTimeStart` window in `isAValidLogLine`. Those stay correct only if the conditions stay exactly as they are.

Scoping needs care. `iDate` appears in two places: the first `foreach` over `rgTimes` and a later `foreach` over `dates` inside the store branch. Both become `date`. They are sibling scopes, so that is legal in C#. Still, I need to check that no enclosing block already declares `date`, because the compiler rejects a local that shadows one from an outer scope. `date` must also stay clearly separate from the `dates` list. `line` needs the same check inside `isAValidLogLine`. Renaming the parameter `x` also means updating its `<param name>` doc tag, or the XML documentation goes stale. The parameter belongs to a private method, but any call that uses a named argument would break, so that is worth a quick search. The public methods keep their parameter names `subKey`, `keyName` and `theValue`, so their signatures do not change.

Nothing else should need to change. `sk1` and `maxTry` are locals, and `Close()` is still called on the same subkey object in both the `finally` block and the write path. Other files in the project are probably getting the same kind of naming cleanup, and I'll handle them the same way: one rename per identifier, applied to every use.

For tests, existing behaviour should hold exactly, so current tests ought to pass unchanged. If coverage is thin, I'd add a few checks. One is the `isAValidLogLine` boundary: a line whose length equals `posTimeStart + 8` is rejected, one character longer with digits in the right places is accepted. Another confirms that the last-line reader still returns the final line of a small file. A third runs a registry read-after-write round trip, which relies on the upper-casing of the value name.